In the white-balance picking code of ImageAdjustments, the value 4 handed to PickWhiteBalanceGain sits in a local called unclippedHeadPoints. That name has nothing to do with what the argument means, which misleads anyone maintaining the pick logic. The local should carry a name that matches its real purpose.

Inside the white-balance pick loop, a local int set to 4 is passed straight to _imageConverter.RawImage.PickWhiteBalanceGain together with cfg and the picked point. The result is added to _wbGain and averaged later. The comment next to it only says the value is passed unchanged and gives no hint of its meaning. The name unclippedHeadPoints suggests a count of points, or something about clipping, but for a pick around a single point this argument is most likely the size of the sampling neighbourhood. I'll confirm that against the PickWhiteBalanceGain parameter name before settling on it.

I'm renaming the local to radius and updating the one call site that uses it. I'm keeping it a local rather than making it a named constant, so the change stays a pure rename. The value stays 4 and the call order is unchanged, so no behaviour changes and no new test is needed. Existing white-balance pick tests, if there are any, should still pass unchanged.